The EIN format hint that users see on registration says "XX-XXXXXX", which shows only six digits after the hyphen. A real EIN is two digits, a hyphen, then seven digits. The hint should match that layout so users are not misled about how to enter their EIN.

The doc comment on EINFormatMessage already describes the layout: two digits, a hyphen, then seven digits, nine in all. The string itself has only six X's after the hyphen, so the message users see disagrees with its own comment. The validation pattern RegexEINNumber is being tightened at the same time to require exactly two leading digits and seven trailing ones. That makes the stale hint stand out even more, because input shaped like the hint would fail validation. The fix is just the missing X. I leave the wording "Must Contain" alone because only the count is wrong.

Other places probably show an EIN format, such as placeholders or input masks. They still need a look to confirm they also use seven trailing digits. A test could assert that EINFormatMessage contains "XX-XXXXXXX". Better still, it could check that a sample like 12-3456789 passes RegexEINNumber, so the hint and the pattern stay in step.